The tests open sample pages through paths such as "003_01Buttons/src/Default.aspx" and "002_SilverlightControlToolkitSampleW/src/_Default.aspx", which follow a numbered-folder-plus-src layout. The samples now live at paths like "_01_Buttons/Default.aspx" and "SilverlightControlToolkit.SampleWebSite/_Default.aspx". Because the old paths no longer match, the tests cannot load their pages. Every test that opens a sample page should point at the new location so the suite loads real pages and can catch real regressions again.

In this test class, the buttons tests each build a Site from the literal "003_01Buttons/src/Default.aspx". The layout, animation-templates and scrolling tests keep their page path in a PagePath constant, and the sample web site tests keep their default page in DefaultPage and open the scrolling page from a literal. Those constants and literals all still use the old numbered-folder/src form. The sample folders now have names like "_01_Buttons" and "SilverlightControlToolkit.SampleWebSite", with Default.aspx directly inside. So Site cannot find the pages. That is the whole problem. The assertions themselves, on alerts, fill colours, storyboard templates and dispose behaviour, do not change.

In this file the path is repeated as a literal in four tests: the alert test, the animation-name lookup test, the template test and the dispose test. I could introduce a PagePath constant like the other test classes have. But the smallest edit is to update each string to "_01_Buttons/Default.aspx" and keep the file's current shape. The same rename goes into the sibling classes. Layout becomes "_03_layout", AnimationTemplates becomes "_02_AnimationTemplates", and Scrolling becomes "_04_Scrolling". Both _Default.aspx and Scrolling.aspx move under "SilverlightControlToolkit.SampleWebSite". I need to keep the exact case of names such as "_03_layout" and the leading underscore on "_Default.aspx", because path resolution may be case-sensitive. I should also search for any other file that still uses an old prefix. The check is simply that each test loads its page again and its existing assertions pass unchanged.